In the voucher print routine, the local that holds the bill-to address line is named `Re`. The name says nothing about what it holds. The string is built once from the first voucher row (BAddress1, BAddress2 and BCity joined by spaces) and then drawn at the Address position on the first page and on every later page. Someone reading the page-break blocks has to scroll back to learn what `Re` means. The variable should get a name that states its purpose. The printed output must not change at all.

The routine sets up a string local called `Re` next to the "Name :", "Address :", "Mob No. :" and "State :" labels. It then assigns `Re` the concatenation of BAddress1, BAddress2 and BCity from `voucherPrint.voucher.FirstOrDefault()`, with single spaces between them. The result is drawn upper-cased at x 65, y 498. The same variable is read again in two later blocks that redraw the bill-to header, one nested deeper than the other, and those are probably the page-break and final-page paths. Each of those blocks draws `Re.ToUpper() ?? ""` at the same coordinates. The comment above the declaration already says the line is built once and reused on every page. The code itself is fine. The difficulty is that a two-letter, capitalised, meaningless name is being read far from where it was set.

I plan to rename it to `billToAddress`. The other fields in this header are all bill-to fields (BillTo, BMobile, BState, BGSTCode), so the new name fits beside them. It also follows the camelCase style the rest of this cleanup uses, where `ObjectRelational` becomes `voucherInfo`, `nt` becomes `totalTax`, `Rnd` and `eoImds` become `roundOff`, and `aaa` becomes `entryOffset`. I am not going to inline the concatenation at each draw site. Building it once and reusing it is exactly what the comment describes, and repeating the three-part expression in three places would make the code harder to read. I am also leaving the repeated `FirstOrDefault()` calls and the `?? ""` after `ToUpper()` untouched. This is a rename and nothing more.

For behaviour to stay the same, every use of `Re` has to change together: the declaration, the assignment, and the three draw calls. One at the top and two in the later header blocks. If any reference is missed, the build fails, so the compiler catches that case. I should still search the method for any other `Re` token, and check that no `billToAddress` already exists in the enclosing scope, because C# will not allow a local to shadow another local. A plain-text search also needs to avoid matching `Re` inside longer identifiers, so a scoped symbol rename is the safer tool.

On edge cases, nothing changes. If one of the address parts is null, string concatenation still turns it into empty text, and the output is only separating spaces, as the comment notes. `ToUpper()` on the variable works exactly as before. The existing behaviour when `voucherPrint.voucher` is empty (`FirstOrDefault()` returns null and the member access throws) also stays exactly as it is. This change does not address it.

No other file has to change for this. The same naming cleanup is going on in the sibling print routines. They have their own locals and do not depend on this one.

A test should check that the rendered PDF for a multi-page voucher prints the same upper-cased address line at the same position on every page, matching the output before the rename. It should also cover a voucher with a null BAddress2 to confirm the spacing is unchanged. Comparing extracted page text before and after the rename is enough here.